The comments on Damager, one above the class and one above initialize, spell out contact and retry rules and team assignment in detail. They can drift from what the code does and mislead readers. The class should carry no such prose.

Damager carries a long header comment. It says the damager deals its damageInfo once per contact with a hit box of the other team, retries a refused hit while contact lasts, can hit a box again after it is switched off and on, and calls OnDidDamage on its own entity. A second comment above initialize says the player, its flashlight and its familiars are always on the player's team. Both restate behaviour that lives in code. I have not checked that code against the prose here, so the comments may already be stale, and they will drift with the next edit.

I will delete both comments and change no code, so team, isBox, initialize and everything else behave as before. Rewriting the text would only add a new copy that could go stale. No other file changes alongside, but I still need to check whether any other file repeats these rules in comments. No test is needed.